The workflow screens (request list, new-request dialog, request status, process forms with handwriting signature and photo capture) use layouts, views, strings, images, dimensions, styles and colours that the Android project's resource constant class does not declare. These screens also call the shared sync and configuration code through member names and signatures that it no longer uses. As a result the workflow sources do not compile and the module cannot ship. The goal is a project that builds, where every workflow screen finds its resources at run time and works with the current shared sync layer.

The resource constant class has nested classes for Drawable, Layout, String, Dimension, Id, Style, Color and Styleable. Each holds integer constants with an "aapt resource value" comment, and most have a static constructor that calls ResourceIdManager.UpdateIdValues. Existing modules each sit in their own block inside a type. The weather entries, for example, sit around 0x0600 (WeatherTableItem is 0x7f030601 and weather_location_failed is 0x7f040607). There is no Mipmap class at all. The workflow code references names such as Resource.String.progress_task_list_progress_querying_data, and none of them exist in this class. That is the direct reason the build fails.

I will give the workflow module its own block at 0x0c00 in every type and count up alphabetically from there. That gives 0x7f020c00 onward for drawables, 0x7f030c00 for layouts, 0x7f040c00 for strings, 0x7f050c00 for dimensions, 0x7f060c00 for ids, 0x7f070c00 for styles and 0x7f080c00 for colours. The block sits well above the existing ones, so no value can clash. The signature background and the icons live under mipmap, so I also need a Mipmap class with type 0x7f09. It gets the same static constructor calling UpdateIdValues and a private constructor, matching the other nested classes. The run-time refresh corrects the values in any case, but the constants still have to be distinct and present for the code to compile. I could point the workflow code at existing generic strings or layouts instead. I won't, because the screens need their own view ids and layouts, and mixing them in would couple unrelated modules.

Because these are const declarations inside each nested class, the main edge case is a name clash. Names like loading, listView1, White, common_cancel and top_bar sound generic. I need to confirm that String, Id and Color do not already declare them elsewhere in the class, since a duplicate const will not compile. Every constant also needs a real resource behind it. The drawables, the eighteen layouts, the strings, the dimensions, the styles, the colours and the five mipmap images must actually exist in the resource folders, or UpdateIdValues has nothing to map them to. Some names are oddly spelled, such as requeststatus_imageiew, request_statues and btnHandWrittingSure. I will keep them exactly as the layouts and code spell them rather than correct them here.

The workflow sources also need updating to the current shared API. Each one imports the Common sync class statically instead of as a namespace, and the unused usings go. The sync enum members change as follows: SyncMode becomes Normal or OnlyUpload, DownloadTypeEnum becomes WorkFlow, and SyncDataTypeEnum becomes WorkFlow. Configuration is now read through new AppConfDAL().SelectByKey, which probably returns a single row instead of a list indexed at zero. FormID is a string now, and the App memory lists are typed as List rather than IList.

Some behaviour shifts with these renames and needs a look. One sync path used to request a quotation download type and now uses WorkFlow. Another used an "Advanced" mode and now uses Normal. I should check that the new combinations download what each screen expects. I also need to confirm what the configuration read does when a key is missing, now that the call no longer indexes into a list.

As for tests, the project should compile with the workflow sources included. Each workflow layout should inflate, and FindViewById on the requeststatus, request_view and processForm ids should return non-null views. The progress dialogs should show the localized strings. The mipmap-backed signature panel should render. The new-request sync and status refresh should use the expected SYNC_MODE and DOWNLOAD_TYPE values.